The ÖNORM document wrapper still holds its loaded XML through the FENBEVO class, and it exposes that class publicly through the XDocument property. The XML handling is being moved to a different document class, SDXML. The wrapper needs to create, hold and expose documents through that class instead, so callers and loading code use it consistently.

The wrapper keeps a private field mclsXmlDoc typed as FENBEVO and exposes it through the public XDocument property. Both load paths build that object: one from an existing in-memory mXmlDoc and one from the file path mPath. The in-memory path then calls CheckXMLFile to get psMetaValues and takes the document's namespace as the default. The target type is SDXML. I am changing the field type, the property type and both constructor calls together, because a partial switch would not compile. I am not adding an adapter that keeps FENBEVO, since that would keep two document types alive.

SDXML has to provide the same members this file uses. That means a constructor taking the in-memory document and one taking a path, plus CheckXMLFile returning the same metadata shape. Whatever the namespace handling reads from the document probably also has to exist on SDXML, and I still need to check that. Any caller of XDocument that names FENBEVO must be updated, so I will search the project for it. A test should load both a document object and a file path, including an upper-case "ONLV" extension, and confirm the metadata values and namespace come out the same as before.